The rate-app dialog is switched off right after it is built, away from the single place where the scene setup hides its other initially hidden UI objects. Hiding it should go through that shared place so it is consistent and easy to maintain.

In the scene-building code, `menuBack.RateDialogBox` is created under `ui` and given a "Rate this app?" label, then immediately deactivated with its own `SetActiveRecursively(false)` call. Further down there is already a loop that deactivates a fixed array of objects that must start hidden: `play`, `pause`, `over`, `shop`, `me`, `missions`, the splash, the token objects and the swipe hint labels. The rate dialog is the odd one out, hidden on its own line, which is easy to overlook when someone reviews which objects start inactive.

I'll drop the standalone call and add `menuBack.RateDialogBox` to the front of that array. The dialog still ends up inactive before setup finishes. The only difference is timing: it is now hidden at the end of setup, not right after creation. So code that runs in between and activates it, or looks it up by active state, probably deserves a quick check. A test should confirm the dialog is inactive once the scene has been built.